After a revert from the backup list, the safety backup that the revert creates when "save before reverting" is chosen does not appear in the backup list until something else reloads it. The list should show that new backup once the revert finishes, so users see what was saved.

Today the backup user control invokes OnRevert with the product Id, backup Id, chosen item names and the save flag, then calls RefreshData straight away. The host fires the revert without awaiting it (it discards the task from RevertDataAsync), so this reload probably runs before the revert has written its safety backup. The list then stays stale. The host's OnRevertFinished callback refreshes only the product control.

Making RefreshData public lets the host reload the backup list from OnRevertFinished too. I prefer that to having the control await the revert, because OnRevert is a fire-and-forget delegate and the host already owns the completion signal. I keep the immediate reload and correct the comment to say a second reload follows. RefreshData is async void, and errors inside its continuations are caught and logged there. The revert test should wait until the top backup row has SN 1 and Id 2 after confirming.